The runway-change request scripts (the evaluator and its nested say-runway, say-callsign, arrival/departure handler and do-change scripts) still reach the aircraft, controller and proxy flag through the old lowercase members. The script base now exposes these as TargetAircraft, ControllerAI and IsProxy, and neighbouring scripts already use those names, so this file no longer builds. The runway-change flow should compile again and behave exactly as it does now: same refusals, same prompts, same runway and flight-plan updates, and the same follow-on clearance for a departure change.

Every GenerateScript in this file reads the controller through controllerAI (for CommonData, IsCenter, CommDetails.frequency and Airport.hasClearanceFrequency) and the aircraft through targetAircraft (for AircraftStateFlags, AircraftData.IsOnGround and the FlightPlan fields). It also passes isProxy into each follow-on script it pushes, other than the two do-change scripts. Other scripts in the same namespace already use TargetAircraft, ControllerAI and IsProxy, so the base class probably exposes only the PascalCase members now. That leaves these references unresolved.

I could put lowercase aliases back on the base class. That would keep two names for the same state and hide which one is meant to be used. Renaming the uses here keeps every script on one set of names, so I'll do that. It is a pure rename. The order of the checks stays the same: hasSpokenExpectStar for an airborne aircraft, the clearance-frequency test that sets departureRunwayChange, the noDepartureRunwayChange refusal, and the hasClearanceFrequency redirect. The wording of each transmission stays the same too.

Some names must not be caught by the rename. The nested scripts have their own fields, such as isRepeat, departureRunwayChange, isDeparture, requestRunway and tsRequestRunway, and the shared callsignText, callsignSpoken and callsignNumber. These are not base-class members I'm told moved, so they stay as they are. The lambda in the say-runway script captures isDeparture and is not affected. Assignments through the renamed property must still write to the same objects. That covers planDestRunway, lockRunwayAssignment, planDepartRunway and AircraftStateFlags.assignedRunway. A property returning the same reference does that, but it is worth a glance at the base class to confirm it is not a copy.

Several calls have to line up with constructors elsewhere. The departure do-change script builds IfrClearanceScript with all seven arguments, and that constructor is gaining default values. The seven-argument call therefore still binds. The callers using the named isAtisActive need to switch to gaveAtisIndex, the real parameter name. RequestRunwayChangeEvaluatorScript is built here positionally as (…, true, true) and (…, true, false), for skipCallsign and isRepeat. Another caller uses a named verifyCallsign: false. That parameter does not exist, and the intended meaning is skipCallsign: true, so that call has to change too. Nearby, DescentInstructionScript now takes an extra boolean and its caller passes false. The region check in the squawk-reset script now compares against Phraseology.FAA. Those sit in other files but are part of getting the project to build.

Each nested script is constructed with the parent's IsProxy, except the two do-change scripts. Those are deliberately given false for isProxy, and I keep that as it is. The departure path sets hasIfrClearance before pushing the clearance script with skipCallsignCheck true. That ordering does not move.

The first check is that the project compiles with no remaining lowercase references in this namespace. Beyond that, a test should walk the main branches and confirm nothing drifted:
- An airborne aircraft without an expected arrival gets the "not yet been assigned" reply.
- A ground aircraft on tower or ground is told to contact clearance only when the airport has a clearance frequency.
- A recognised runway routes to the arrival handler or the departure handler according to departureRunwayChange.
- Confirming an arrival change sets planDestRunway and locks the assignment.
- Confirming a departure change sets both planDepartRunway and assignedRunway and then pushes the IFR clearance.